The round-trip benchmark for the binary integer codec is hard to read and maintain. Every call to the codec uses a short name that says nothing: one fetches a bound, another encodes, another decodes to a given width, another checks a range. The comments repeat these names. Readers have to look up each call to follow the loops and the out-of-range checks. The call sites should be readable, with names that say which bound, which decode width and which check each call means. The benchmark's behaviour, output and value ranges must stay exactly as they are now.

Right now the benchmark runs one round-trip loop per integer kind: ushort, short, uint, int, ulong and long. Each loop starts at a codec bound and ends at the other bound. It encodes each value with `nc`, decodes it with a width-specific method, prints a message when the result differs from the input, and counts the values tested. After each loop it passes values just outside the bounds to `na` and prints a message when that returns true. The unsigned loops use `mx` and `mw` as the bounds, and the signed loops use `mz` and `my`. The decoders are `ni`, `nj`, `ng`, `nh`, `ne` and `nf`. None of these names shows its role, so a reader has to work out from context which one is the minimum and which is the maximum.

The need is readability only. I am not changing any logic. I will call the members by names that describe what they do: `GetUnsignedMin`, `GetUnsignedMax`, `GetSignedMin`, `GetSignedMax`, `Encode`, `DecodeUInt16`, `DecodeInt16`, `DecodeUInt32`, `DecodeInt32`, `DecodeUnsigned`, `DecodeSigned` and `IsInRange`. I chose the decoder names to match the type each loop assigns the result to. That makes a wrong pairing, such as a ushort loop calling the Int16 decoder, stand out at a glance. I keep `DecodeUnsigned` and `DecodeSigned` for the 64-bit paths, since those probably return the widest types.

Only this file changes, so `BinaryIntegerCodec` must already expose these names, or the build breaks. I still need to confirm that. I also need to confirm that each new name maps to the same member the old name did. The risky pairs are the two bounds, which are easy to swap, and the 16-bit versus 32-bit decoders. One more thing to check: the comments say a message is printed when the range check returns true on a value outside the bounds. The name `IsInRange` has to match what that member actually returns. I am not changing that condition here.

The edge cases sit in the loop guards, and I leave them exactly as they are. The ushort and short loops break on the maximum or on the type's own MaxValue, so the counter never wraps. The uint and int loops also test `< uint.MaxValue` and `< int.MaxValue` in the loop condition. The ulong and long loops rely only on the break at the maximum. The checks one past the bounds still depend on unchecked arithmetic. If the unsigned maximum is ulong.MaxValue, adding 1UL wraps to 0. If the signed minimum is long.MinValue, subtracting 1 wraps to long.MaxValue. The signed out-of-range values are still cast to ulong before the check.

Several comments mention the old names: the note that a message prints when `na` returns true, the note on `mw` wrapping, and the note on `mz` wrapping. I will reword them to use the new names. I will re-wrap one or two that get longer, and otherwise leave their meaning alone. The `StringLookup.GetString` message IDs, the constructor calls with `level` and the signed flag, and the `count` increments all stay the same.

A test should show that nothing changed in behaviour. For each kind and level, it should check that the count of values tested matches the span from minimum to maximum. It should check that no mismatch message prints for a codec that round-trips correctly. It should also check that the out-of-range checks print for the same inputs they printed for before. A case where the unsigned maximum is ushort.MaxValue, or the full ulong range, would confirm that the loops still end at the break and do not spin.